When a game is saved and loaded, a party member loses several battle values. Its gauge's discharge time and the highest value each attribute may take are not carried over, its base attribute values cannot be read or set one attribute at a time, and the attributes given by its loaded weapon and equipment are not worked out again. Loaded members should come back exactly as they were saved.

Today the member class keeps its gauge and gauge speeds, but it has no discharge time or per-attribute maximums that the save model can copy out. Its base attributes sit only in the _BaseBattleAttributes dictionary, keyed by Attribute with object values. The character model's KeepBattleData is being written to read MaxAttributes and DischargeTime from the member, and the new StatModModel reads base values by index. So the member needs a public DischargeTime with a setter, and a MaxAttributes array sized by the new Attribute.COUNT with a per-attribute setter. It also needs BaseStats, which flattens the dictionary into an array and leaves 0 for attributes the member lacks. Finally it needs a StatModModel accessor wrapping the member, which sets values through ChangeBaseAttribute.

I use arrays indexed by Attribute rather than exposing the dictionary, because the save keeps plain int arrays. MaxAttributes hands back the live array, so KeepBattleData has to clone it, and it does. BaseStats builds a fresh array on every call. It casts each value to int, so a non-int value would throw, and I should check that the dictionary only ever holds ints. After loading, the equipped weapon has to feed back into the member's attributes. For that I add a method that calls CalculateAttributes(false), though what the false flag means still needs a look. Tests should check that discharge time and max attributes survive a save and load. They should also check that missing attributes read as 0, and that attributes reflect the loaded equipment.